On the client master form, ticking or unticking "same as permanent address" or "same as correspondence address" on a nominee or guardian tab changes more than that tab. Applying it on the second or third nominee's tab also overwrites or clears the first nominee's or first guardian's address. Unticking the permanent-address option for a minor's guardian wipes all three guardians at once. Users lose address data they entered on other tabs. Each tick or untick should affect only the nominee or guardian whose tab it was made on, and the code comments should describe that behaviour.

The handlers take a tabname and branch on "Nominee_2" and "Nominee_3". In the permanent-address nominee path, the "Nominee_3" test and the "Nominee_2" test are two separate ifs, and only the second has an else that writes MinorNomineeContext. So a "Nominee_3" call fills the third nominee and then falls into that else and overwrites the first nominee too. The guardian path has the same shape with the order reversed. A "Nominee_2" call runs its own block and then the else of the separate "Nominee_3" check, so MinorGuardianContext is written for every tab value except "Nominee_3". The correspondence-address handlers repeat this for both copy and clear. The existing comments describe this fall-through as the layout, but it is the bug users see.

The fix for all of these is to make the second test an else-if on the first. The final else then runs only for a tab value that is neither "Nominee_2" nor "Nominee_3", which is the first nominee's or guardian's tab. I prefer this to rewriting each block as a switch. It is the smallest change that gives each tab exclusive behaviour. It keeps the existing order of the checks, "Nominee_3" first in the permanent-address nominee path and "Nominee_2" first in the others. It also keeps the existing bodies as they are, so I don't risk changing which controls each branch touches.

The permanent-address guardian clear for a minor is a separate case. It ignores tabname entirely and uses chained assignments such as MinorGuardianContext.Cguardianaddress1 = SecondGurd.c2ndgudianaddress1 = Thirdgurd.c3rdgudianaddress1 = null, one line per field. Those chains can't be cut down to one target without rewriting them. I'll replace them with a three-way branch. "Nominee_2" resets the SecondGurd properties, "Nominee_3" resets the Thirdgurd properties, and anything else resets MinorGuardianContext. The field set and the empty values stay the same: null for text fields and 0 for the pincode fields. That clear still writes to these objects and not to the editor controls the copy writes. I'm keeping that as it is and only narrowing which guardian gets cleared. The _chkSelectedindex = false reset after the clear stays outside the branch, so it still runs for every tab.

Every comment that explains the separate-if fall-through has to be rewritten. Otherwise it describes the opposite of what the code does. That includes the ones saying a "Nominee_3" call writes MinorNomineeContext, that MinorGuardianContext is written for every tab value, and that a "Nominee_2" clear runs the else branch. No other file changes. The bound contexts and the SecondGurd, Thirdgurd and ThirdNominee objects are used as they are.

For edge cases, a tabname that matches neither string still lands in the final else. That is how the first nominee and guardian are handled now, so a misspelled or unexpected value still writes the first slot. The tick and untick paths both remain gated on _chkFlag being true or false, and nothing about that condition changes.

A test should drive each of the four handlers, nominee and guardian for both the permanent and correspondence addresses. Each one should be ticked and unticked with "Nominee_2", "Nominee_3" and a value that is neither. After each call it should check that only the matching target has changed. The named editor controls for the second and third slots should change only for their own tab. MinorNomineeContext and MinorGuardianContext should change only for the first tab. For the minor guardian untick, the test should also check that SecondGurd and Thirdgurd keep their values when the other tab is cleared, and that the pincode is reset to 0.